The helper that builds the parameter array for map match expressions names its dictionary argument and loop variable after "offsets". It is also used for non-offset entries, such as icon image IDs, so the name misleads readers. It should get a neutral name. In the icon-image layer setup, the temporary expression variable adds noise and should go. Behaviour must not change.

GenerateParameterArrayForExpression takes an IDictionary<string, object> called offsets. It allocates an array of Count * 2 + 2 slots and writes each key and value into consecutive slots starting at index 1. Slot 0 and the last slot stay null for the caller, as the summary says. The icon-image path fills slot 0 with DslExpression.Get(iconImageProp) and passes the array to DslExpression.Match. So the dictionary is not always offsets, and the names offsets/offset no longer fit. I'll rename them to entries/entry. This is a pure rename: size, start index and step of 2 all stay the same. It fits the other clarity cleanups, such as the row/index renames and the corrected station "name" docs.

In the icon-image block I'll assign the Match result straight to layer.IconImage and keep the flat_station comment. Inlining the local var expr has no effect on behaviour. The method is private, so no callers outside the class need updating. A test, if any, should check that three entries still give a length-8 array with pairs in slots 1 to 6 and null at both ends.